In the step-kind switches, the RunJalnoNix case labels are out of line with the other cases. Their return statements start in a different column from the rest, which makes the tables harder to scan. These cases should line up with their neighbours, with no change in behaviour.

Two switches in this UI file are laid out as aligned tables. One maps StepKind to a step view model and the other maps a kind to its caption. In both, the RunJalnoNix case has the wrong amount of padding after its colon. Its return then starts in a different column from the RunProgram, DataFromIdx and DataFromOdbc rows below it. The label name is probably longer or shorter than the one the padding was first set for, and the spacing was never adjusted. The fix is to re-pad only that one label in each switch to match the column its neighbours already use. I am not reflowing the whole table.

This is whitespace only, so what each case returns stays the same: RunJalnoNixStepViewModel(step) and RunJobCaption(). There is nothing to test beyond a build. It belongs with the other readability tidy-ups, such as renaming terse locals like h, p, nsm, ctx and params_ in other files.